When a workbook lacks its Meta rows, the preview messages report the export time as a meaningless placeholder date, as if the file were actually exported then. The export time should come through as absent instead. Otherwise the UI can show a wrong or confusing timestamp for workbooks whose metadata is missing.

The message builders in Messages copy ExportedAt straight into the `exportedAt` field. They do this in two places: the object built from `workbook.ExportedAt` and the one built from `workbook.Metadata.ExportedAt`. The reader now deliberately starts metadata with empty strings and `DateTime.MinValue` so that only real Meta rows fill them in. A workbook without Meta would therefore serialize year-one as its export time. That value is a sentinel, not data, so the message should carry null.

I'm mapping `DateTime.MinValue` to a null `DateTime?` at the point of serialization. I'm not changing the model types to nullable, which would ripple through the reader and its consumers. The string fields already come through empty and need nothing. Both message shapes need the same treatment so that previewBlocked and any other message agree. A test should check that a workbook with its Meta rows deleted yields a null `exportedAt`, and that a normal export still carries a real timestamp.